In MyHeart, the code that computes the heart's fading alpha casts Mathf.PI to float in three places. Mathf.PI is already a float, so the cast is noise. The formulas should read cleanly, with the blinking behaviour exactly as it is now.

MyHeart sets tempColor.a from cosXVal, which is lookTime / limitTime. There are three bands: below 0.5, below 0.75 and below 1. Each applies (1 - cos(x * PI * k)) / 2, with k equal to 4, 8 and 16, so the blink speeds up as time runs out. Every term writes (float)Mathf.PI. Mathf.PI is already a float constant, so the cast changes nothing and only clutters the expression. I'm dropping the three casts and leaving the offsets, multipliers, band limits and the lookTime >= limitTime check as they are. I'm not using a named constant or a helper, because that would make the tidy-up larger than the clutter it removes.

Behaviour should stay the same, since the argument to Mathf.Cos is the same float value either way. A test should check that the alpha at sample values of cosXVal in each band, and at the 0.5 and 0.75 boundaries, matches what it gives now. Nearby files are getting the same kind of cleanup, such as inlining a temporary into a direct assignment.